The parameter search dialog always cancels its close and hides itself. That is fine during a session. It is wrong when the application is exiting or Windows is shutting down, because the cancelled close can stall exit or shutdown. Those two cases should let the dialog actually close.

Today ParameterSearchDialog_Closing handles the old Closing event with a CancelEventArgs. It calls Hide() and sets e.Cancel = true on every close, whatever the reason. This lets later Ctrl+F presses reuse the same instance. The handler cannot tell a user close from an application exit or a Windows shutdown. So it cancels those too, which can stall exit or block the session from ending.

I keep the existing Closing subscription. At run time the args are probably a FormClosingEventArgs, so I try a soft cast and check CloseReason. If the reason is ApplicationExitCall or WindowsShutDown, I return without hiding or cancelling. Every other reason, including a null cast, falls through to the current hide-and-cancel behaviour. Switching to the FormClosing event would be tidier, but it means rewiring, and this keeps the change small. I also update the constructor comment. A test should confirm that a user close still hides the dialog and leaves it reusable, and that the two exit reasons let it close.